When one of the semaphore state notifications sent to the EDLSemaphorStateUrl receiver fails, the remaining semaphores in the same batch are never notified. The error is logged and the rest of the loop is silently skipped. Each semaphore row should get its own call, so one failed call does not leave the others unreported.

Right now the whole foreach over elData.Rows sits inside one try/catch for WebException. The first row whose GET to semaforUrl throws, for example because the receiver answers 500, drops out of the loop. Every later row gets no request and is never appended to vDB, and only one error is logged. The dispatching code that builds logText has the same shape, with a catch on Exception, and needs the same fix. Otherwise the two paths behave differently.

My fix is to move the try inside the loop so that it wraps only the request and response for one row. The vDB.AppendFormat call stays outside the try, so every row is still recorded in the log text whether or not its call succeeds. I am keeping the catch narrow to WebException here and logging each failure as it happens. I am not collecting errors to rethrow afterwards, because the old code also swallowed the exception after logging it. The code after the loop, which builds a new ParameterCollection and probably clears the semaphores, should still run as before. The tests should start a receiver that answers 500 to the first call. They should then assert that every expected actionCode/semaphorState/objectId call still arrives, both for SetRequest and for processing the next request.